The sub-workflow editor has two problems. Each time the editor is opened, component-opened and component-viewed events get forwarded to the parent once more. After several openings, one click on a component fires the parent's handlers many times. The editor also ignores the swimlane of the item being edited. It always takes the parent canvas's swimlane mode, even when the item sits in a lane with a different mode. Each event should reach the parent exactly once, and the lane's own mode should be used whenever the item has one.

Right now the forwarding handlers for ComponentOpened and ComponentViewed are attached inside the method that loads a subworkflowItem into the editor. The comment there already says it: every call adds another forwarding pair. So the parent's InvokeComponentOpened and InvokeComponentViewed run once for each past opening. The swimlane code has a similar slip. ParentSwimlaneMode is first set from the item's ParentSwimlane, falling back to a mode based on IsWorkflowType(ServerObjectType.ScheduledWorkflow). The very next statement then overwrites it with the parent canvas's ParentSwimlaneMode, so that whole calculation is thrown away.

For the events, I'll move the two subscriptions into the constructor, next to the existing Changed += SubworkflowControlOnChanged. That way they are attached once for the control's lifetime. I could instead unsubscribe at the start of each load, but these are anonymous lambdas, so I'd need to store them in fields. Subscribing once is simpler. ParentModelControl is already used in the constructor, since it sets IsOverlayChildCoveredFunc there, so the lambdas can refer to it.

For the swimlane, I'll drop the overwrite and put the parent canvas's mode into the ?? chain as the middle fallback. The order becomes: the item's own lane mode, then the parent canvas's mode, then the type-based default. An item outside any lane, as in a nested sub-process, still takes the parent's mode. This relies on ParentSwimlaneMode being nullable, which the existing ?? usage on the lane suggests. That still needs a look. Tests should open the editor several times and check that one component-opened event reaches the parent exactly once. They should also check that an item in a lane gets that lane's mode rather than the parent's, and that a lane-less item inherits the parent's mode.